Each desktop tool-screen test class carries its own copy of the helper that finds a visible button by label and presses it. The copies have drifted apart. Some skip the layout pass, some ignore whether the button is enabled, some pass no command parameter, and some cannot find a button inside a menu flyout. Other tests write the lookup out inline. Pressing a button should work the same way in every tool-screen test.

In ToolScreensDTests there is a private Press that only matches buttons whose Content is a string and that are effectively visible. It does not lay the view out first, ignores whether the button is enabled, and calls Execute(null). The basket test does not use it. It calls view.UpdateLayout() and then spells out the same lookup inline. The A, B and C classes each have their own variant, and only A's handles a menu item whose label is the last TextBlock in its content. Since these copies disagree, one test could press a disabled or unlaid-out button that another test would reject.

I will keep a single public Press in DesktopTestApp, based on A's stricter version. It runs UpdateLayout, requires the button to be visible and enabled, reads the label from a string or from the last TextBlock, and passes the button's CommandParameter. Then I drop the private copy here and replace the inline "Move down" lookup with Press(view, "Move down"). B's "Back to my defaults" and C's inline lookups, including the flyout's "Clear the list", get the same treatment. I need to check that "Move down" is still enabled once Claim is chosen. The existing assertion, that the order goes from Claim, Defence to Defence, Claim, still pins down the behaviour.